The field-validation and helper code in GenericClass is hard to read and maintain. The public helpers that build a required-field entry and record a log entry take single-letter parameters (s, t, b, m, o), so their XML docs and IntelliSense tell callers nothing about what each argument means. The numeric checks in GetAndCheckRequiredData repeat casts the pattern match already makes unneeded. The final assignment carries a needless cast, and a region header is misspelled "Fileds". I want this cleaned up so the code reads clearly, with no change in validation results, error messages or logging.

Today TupleData(s, t, b) wraps its three arguments into a Tuple<string, Type, bool>. The comment inside already says Item1 is the key read from the inner data and also the name in requestObj, Item2 is the target type, and Item3 is whether the field is required. The parameter names carry none of that, and the param tags in the XML doc are empty. AddLog(m, o) forwards to log.Add, whose key is a log name and whose value is any object. I'll rename the parameters to name/type/required and name/value, and update the param tags to match. Positional callers won't notice. Any caller that uses named arguments such as s: or m: would stop compiling, so I still need to search the project for those. The Tuple item order stays the same, so the validation loop that reads Item1 to Item3 is unaffected.

In the switch inside GetAndCheckRequiredData, the int cases bind `a` but their guards test `(int)o`, going back to the switched value instead of using the binding. The long and decimal guards cast `a` to its own type. Once `case int a` matches, `a` already holds that value, so `(int)o` and `a` are the same number, and the self-casts do nothing. Comparing `a` directly keeps the same thresholds: greater than 0 passes, and less than or equal to 0 appends the "o es menor/igual a 0" line. The messages and the order of the cases stay as they are. I'll keep each positive and non-positive case pair instead of folding them into one negative case. That would be shorter, but it would blur how clearly each type sits next to its counterpart, and behaviour for zero and negative values has to match exactly.

At the end, `requestObj = (ExpandoObject)expando` casts even though the code already builds expando for exactly this purpose. Dropping the cast is only valid if requestObj's declared type accepts expando's declared type as is. I need to confirm both declarations before I remove it, because if expando is typed as an interface, the cast may be doing real work. The Add calls for "showlog" and "RutaDll" stay untouched, along with their duplicate-key caveat.

The "#region Public Fileds" typo is cosmetic. For tests, I'd pin down that int, long and decimal values of 0 and negative numbers each produce the "menor/igual a 0" line, and that positive values produce none. Errors should still be collected together in one exception, and AddLog should still throw on a duplicate name.